The info pass that lays a Word document out into pages and fills the host's page block has no tests. Nothing checks page count, page sizes per section, where each page starts and ends, the numbering state carried into a page, or the refusal cases: a file that is not a document, or a block too small for every page. Nothing checks that FreePageHandles releases every handle either. I want tests that pin all of this, plus a check that a cell's text2 theme fill resolves to the theme's second dark colour, so paging regressions are caught before a host sees them.

The test class only checks pieces of the pipeline today. It has a helper that builds a DocxInfo and runs LfDxu_GetNumbering, and it checks colour resolution through nh with a hand-filled themeColor array. None of it calls GetInformation, the entry point a host uses to learn how many pages a document has and how big each one is. That pass also hands the render pass up to two GCHandles per page: m_pageLink holds the page's DocxPageElements, and m_closeLink holds its numbering when there is any. A paging mistake or a leaked handle would go unnoticed.

I want to drive the entry point the same way the host does. The test allocates a zeroed native block of 112 bytes of header plus 192 bytes per record, sets nMaxPages, and calls GetInformation at 96 DPI. I could call LfDxu_LayoutBody and read docxPageElements directly, but then the handle marshalling, the width and height rounding, the 24 bits per pixel and the -9 paths would all go untested. A Pages helper does the call and resolves each record's m_pageLink back into DocxPageElements. It frees the handles through FreePageHandles and releases the block in a finally. An At helper reduces a page's first or last position to parent, child, line and, only for split tables, the row.

For layout I need documents whose line count is known exactly. At the default 10pt, 19 words of "abcd " fill a 624-pixel line, and 66 lines of 13 pixels fill the 864-pixel body. With those numbers I can state where each page should break. The first case is a numbered paragraph whose label and tab cut its first line to 18 words. After that come widow control pulling a line over, a page break inside a run, and pageBreakBefore. A page that opens inside the numbered paragraph should carry the numbering from before that paragraph's number, because rendering the page counts it again.

Sections need their own case. The page sizes should follow each section. A ten-line header that starts half an inch down should push the body so that only 60 lines fit. A continuous section should stay on the same page, and pgNumType start should restart numbering, which shows in secFirstPageNumbering. For tables, rows should split between pages, with the header row repeated on the next page, and a table whose first row does not fit should move whole. All of this depends on the sample builder accepting a header, settings, a numbering part and section markup, and on it providing a four-page Report. Those changes go into the sample builder.

The refusal cases matter for the host. A file holding "not a package" should return -9. So should a block with room for 3 records when the report needs 4, and in that case nMaxPages should say how many records are needed. ndxPageCount and the first m_pageLink should stay zero, so that nothing is handed over.

For the freeing test, I collect weak references to every handle target in a NoInlining helper, so no local keeps the targets alive. The report should give seven targets: four page records and the numbering of the three pages after the list. I then call FreePageHandles, force collection, and expect every target to be dead. Last, I extend the colour test with a real ThemePart whose Dark2 is 1F497D. getThemeColor should return it for "text2", which a cell's theme fill relies on.